The monthly export record each company's process creates uses a state and type that no longer fit the export enums. The exporter's checks for which sections to run don't cover that type. The record should be created so the exporter treats it as a pending, full export and actually produces the month's CFEs and reports.

The process builds a monthly export record for its company. It covers startDate through the last day of that month and is stamped with DateTime.Now. It is created with Estado Programada and Tipo ExportarPorEmpresas. The exporter decides what to write by checking exportacion.Tipo against CfeEmitidos, CfeEmitidosRecibidos, CfeEmitidosReportes and Todo for the CFE section, and against a similar list for the reports section. ExportarPorEmpresas appears in none of these checks, so such a record probably produces nothing. The Programada state probably isn't what the exporter looks for to pick work up either. The enum names are changing alongside this: Completa becomes Todo, and ErrorManual becomes Error. So the simplest fix is to create the record as Pendiente and Todo rather than add another Tipo to every check.

The date range and the other fields stay as they are. The file probably also needs the BelreVex.Cfe.Core.Services namespace for a type that now lives there; that still needs a look. A test should pin down that the record a process creates is Pendiente and Todo with the month's range, so that both the CFE and report sections run for it.